The switching signal channel docs need to be brought in line with the shared chart API and made consistent with each other. The value charts (distance and level) are tied to the SSC binary line chart, but each doc family ties them through a different set of time controls: Time with XAxisMaxRange here, LowerTime with TimeSpan in the SSC 2 base, and ViewRange with Zooming in the input/output doc. When a user pauses or rescales one chart, the linked chart should follow in the same way on every doc, so that switching events line up with the value at that instant. The switch-point sliders and range slider should also be configured the way the chart API now expects.

Right now this view model links `_distanceChartAreaVm` and `_levelChartAreaVm` to `_sscBinaryLineChartAreaVm` through `ChartUtils.BindFunctionOfTimeControlsReciprocal`, passing `TimeControls.Time | TimeControls.XAxisMaxRange`. Each binding sits behind a null check on both chart view models, because a distance-only or level-only addition has no value chart. The SSC 2 base passes `LowerTime | TimeSpan`, and the input/output doc passes `ViewRange | Zooming`. So three docs that do the same job each sync a different set of controls. How two linked charts behave depends on which doc the user happens to open.

What the user actually needs is for the two charts to stop and run together, and to share the same maximum x range, so a switching edge can be read off against the value at that moment. That points to `TimeControls.IsPaused | TimeControls.XAxisMaxRange` as the common set. I am not going to keep a live time or view position in sync here. The binding is reciprocal, and pushing a position both ways is probably what made the earlier choices diverge. I will use the same pair in all three places so the behaviour is uniform. The null guards stay as they are, so the distance-only and level-only cases are unaffected.

The slider configs currently use `SliderOrientation.LeftAxis`. The range slider is added with `addToLimitationBySliderList: true`. I will move the orientation to `SliderOrientation.Vertical` for all of them. That covers the range slider, the rising, upper and lower point sliders in the distance chart, and the rising slider in the second block. In the same spirit, the range slider call becomes `selfLimiting: true`. One edge case needs care here. The comment above that call says only the range slider goes into the limitation-by-slider list, and that its own `IsLimitationByOtherSliderEnabled` is false, so its two handles can be set independently. Before I finish, I need to confirm that the self-limiting option in the chart library still leaves those two handles independent. If the meaning has shifted, the comment must be reworded so it no longer talks about a list. The point sliders stay plain `AddSlider` calls. `IsReadOnly = IsMonitoringDoc` on the second block is left alone, so monitoring docs stay read-only.

Other call sites have to move in step. The SSC 2 base and the input/output doc need the same time-control pair. The input/output doc also calls `SetChartSliderToChart` with a positional `false` and `showInAxisYLabelAnnotation: true`, and some of its calls use named `switchPolarity:`/`isReadOnly:` arguments. I will pass `readOnly: false` there and drop the annotation argument. The level-chart calls that skip the mode and second set point will pass `null` for those two positions explicitly. Further files that configure sliders or bind time controls probably need the same treatment, and I will search for remaining uses of the old names.

I considered keeping each doc's existing flags and only renaming where needed. That would preserve the inconsistency that makes linked charts behave differently from doc to doc, so I prefer one shared choice.

Tests should pin down four things. Pausing the distance or level chart pauses the binary chart, and pausing the binary chart pauses the value chart. Changing the x-axis maximum range on either side propagates to the other. When one of the value charts is absent, no binding is attempted and nothing throws. All switch-point sliders come out vertical, and the two handles of the range slider can still be moved independently of each other.